In the shop screen setup, the local variable for the fade-out cover is spelled "aperturaa", with a doubled final letter. It should read "apertura" so the name is a clean Italian word. Other misspelled identifiers across the project are being corrected in the same pass.

In the shop interface initialisation, a `draw` component is added to the main camera. It is initialised with `Splash.copri`, centred on the display at 1.2 times its size, with `Azione.Scomparsa` and `Velocita.Veloce`, so it fades out to reveal the shop. The local holding it is named `aperturaa`. That extra "a" is just a typo. It reads as a mistake and makes a whole-word search for "apertura" miss it. The same cleanup is fixing `tempo_lameggio` to `tempo_lampeggio` in `auto` and the callback class `Reigstrazione` to `Registrazione` in `user`.

The variable is a local used only on the two lines that declare and initialise it. Renaming it there is purely cosmetic and changes no behaviour. It is worth a quick check that `apertura` isn't already declared elsewhere in that method, which would cause a name clash. No test is needed beyond confirming the project still compiles and the shop still fades in as before.